The invoice and payment import in this form must compile and run again now that the accounting helpers that build client inscriptions and payment inscriptions expect an extra argument. The import should still write the same GL entries it wrote before.

Today the invoice loop loads each facture by id and its transaction, then calls MethodesComptabilite.GenererInscriptionClient(t, f). The payment loop finds the receivable's mode of payment from IdModePaiement and IdRecevable, loads the GL account, and calls GenererInscriptionPaiementClient(p, parametres, c). Both helpers now take one more trailing parameter, so these calls no longer match. What that parameter carries is unclear from here. It is probably optional context, and a null likely means the helper should behave as it did before.

I could supply a real value, or ask for an overload that keeps the old signature. The other migration and deposit call sites pass null, though, so I'll do the same and keep every caller consistent. I still need to check that both helpers accept null on this path without dereferencing it. Any remaining callers elsewhere in the project also need the extra argument. A test should confirm that a migration run creates the same inscriptions, with the same amounts and accounts, and that the progress count still advances once per item.